When the bar's scale changes while a previous scale animation is still running, the bar jumps back to its resting width before animating toward the new target. It should instead continue smoothly from the size currently on screen, so rapid updates look fluid rather than jittery.

Right now the code clears any running ScaleX animation with BeginAnimation(ScaleXProperty, null) and then, when reduceMotion is off, builds a new DoubleAnimation whose From is scale.ScaleX. Clearing the animation is needed for the reduce-motion branch, because an animated value outranks a locally set one. The catch is that once the animation is removed, ScaleX reads back its base value rather than the value that was being displayed. So the new animation starts from the stale base, and the bar visibly snaps before easing toward ratio.

The fix is to capture scale.ScaleX into a local before clearing, and pass that captured value as From. I keep the clear-then-begin order instead of dropping the clear, because the reduce-motion path still relies on it. A test should interrupt an animation midway, trigger a new ratio, and check that the new animation starts at the mid-flight value and not at the base.